The operation log and the alarm history window depend on a few database calls that no test covers. Main writes log entries whose area can be null, and a failed log write must not crash the app. The history window deletes an alarm by passing grid values with the level set to empty, so only the row's ID can be relied on. The alarm grid also binds to a data table and expects a fixed column layout. I want tests that pin these behaviours down, so that a later change to the database layer cannot silently break logging or the history window.

The callers rely on things the database layer never states. Main logs with the area of a fresh `Area`, whose name is null, so `InsertOpsLog` has to accept a null `OprArea`. It should store it in a way that reads back as an empty string from `GetOpsLogAll`. When the server is down, the call should report false rather than throw, since a logging failure must not take the app down. The history window calls `DeleteAlarm` with an `Alarm` that carries the real ID, an empty level and other fields that may not match the stored row. So the delete has to match on the ID alone. I believe the current code already behaves this way, and this work only adds tests. Each expectation still needs confirming against the implementation as I write it.

For the unreachable-server case I point `Database.ConnectionString` at a local port nothing listens on, with a two-second connection timeout so the test stays quick. I restore the saved string in a `finally`, because a leak there would break every later test. For the delete test I insert two alarms under site "8", a site no other test uses, and delete the first by ID with junk in every other field. Then I assert that only "a2" remains, which shows no other field is used to match.

For `GetAlarmAllDataTable` I clear the table first so that `Single()` holds. The test checks the nine column names in order, then compares the one row's `ItemArray` with the stored alarm. Numeric columns may come back as a non-string type, so I convert those to `int` and leave strings alone. That way the test pins down the values and their order without depending on how the driver maps column types.